The test world has only one race, the City Loop, so nothing covers the second race on the race grid. I want a test showing that the second race is refused while it is locked and plays once it is unlocked, as a top-three finish in the first race would leave it.

Today the world builder makes a single race, "race_0", at the origin, with its name, title and waypoint names fixed to the City Loop. With only one race in the world, the unlock path for "vs1" can't be exercised. I'll turn BuildRace into a function that takes a number, a name, a title and a position. I'll build race 0 as before and build race 1 as "South Loop" at z = -300, so the same loop shape is reused instead of authoring a second course. Waypoint names follow the name passed in.

The test goes to the level grid and clicks btn_races, then vs1. It should stay on "moo_select" with no currentRace. Next it sets the "raceunlockedx_1" pref directly, clicks again and checks the title label reads "[ffff88]02[-] : South Loop!". It also checks that the player car starts near z -280, which is inside the offset loop, and that the race reaches Playing. Last, it drives until the competitor's currentID is 2, which proves the offset waypoints are hit.